Part of the curved, cylinder-segment shape renders with the wrong shading: its bottom vertices are stored in the opposite order from the top ones, so faces built from them can end up facing the wrong way and look wrongly lit. The comment on the normal helper also misstates which way the normal points, which invites this kind of mistake.

The comment on VectorNormal says (v1 - v2) × (v0 - v1) gives (0,0,1) for (0,0,0), (1,0,0), (0,1,0). Working it through, v1 - v2 is (1,-1,0) and v0 - v1 is (-1,0,0), so the cross product is (0,0,-1). The normal points toward the side from which the vertices are seen wound clockwise, not counter-clockwise. Anyone trusting the comment orders vertices backwards, so I am rewriting it with the correct result and the rule stated plainly.

In the segment builder, v_high gets the start point and then the end point (i_hs, i_he). v_low gets the end point first (i_le) and then the start (i_ls). The named indices still point at the right positions. Anything that walks v_low in storage order, though, probably sees it reversed compared with v_high, and that flips its normal and its lighting. I will add i_ls before i_le so both rings follow start-to-end order. Renumbering is cheaper than reordering every face that uses the indices. I still need to check whether any face built under the mask bits relied on the old order.

A rendering test should draw the segment with each relevant mask bit under a slightly turned light. It should check that each face shows its own colour and is not darkened as if it faced away.